In ActivityP, the private field that tracks whether the activity checkbox is ticked is named `i`. That reads like a loop counter and hides what it means. Give it a descriptive name so CheckBtn is easier to follow. The toggle behaviour must stay exactly the same.

ActivityP keeps a private int `i`, initialised to 0. CheckBtn flips it between 0 and 1. When `i` is 0, the method enables the `check` image and sets `i` to 1. Otherwise it disables the image and sets `i` back to 0. After that, IntergralAppear.Instance.isTipActivityP is set to the negation of check.enabled. The comment above the branch has to explain what `i` does, which is a sign the name carries no meaning. I'm renaming the field to `checkState` and updating the comment and every reference in CheckBtn to match.

I'm deliberately not going further and turning it into a bool or deriving it from check.enabled. That would change the logic, and this is meant to be a pure rename. The field is private, so no other class can reference it by name. I should still check the rest of this class, including Start, for any other use of `i`. A test should confirm that repeated CheckBtn calls still alternate check.enabled and keep isTipActivityP its inverse.